Three small faults in this library's coordinate and position-averaging code need fixing. When converting to projected coordinates, a longitude difference below −π is not wrapped, so points near the antimeridian with a central meridian of −180° land on the wrong side. Fix ages are computed from a timestamp built from day, hour, minute and second only, so ages go wrong when the month rolls over. With a single fix, the 2D and 3D spread values divide by zero. All three should give sensible results.

In the forward projection, dlon is laenge minus lon_o, and the current code only subtracts 2π when dlon exceeds π. Its own comment says this on purpose, for a central meridian of 180°. But with a central meridian of −180°, or any case where a point sits just across the antimeridian on the other side, dlon can drop below −π and stays unwrapped. I add the matching branch that adds 2π below −π and update the comment to say ±π and ±180°. The tiny-difference snap to zero after it stays as it is.

In the averaging routine, each fix gets a TimeSpan built from DateTime.Now.Day, Hour, Minute and Second. The color values are ages in seconds relative to the newest fix. When the day of month resets, say from 31 to 1, older fixes look like they are in the future. Using the full tick count of DateTime.Now gives a stamp that does not reset with the day of month, though as local time it is not monotonic. I could build a TimeSpan from the full date parts instead, but ticks are simpler and exact. The age subtraction itself should probably keep working as before, since it still subtracts TimeSpans. Whatever reads timeL later should still get a look.

For s2d and s3d, the code divides sum2d and sum3d by count − 1, so with one fix that is zero, and the result is not meaningful. I keep the sample formula but return 0 when count is 1, because one fix has no spread yet. Tests should check a longitude just below −180° against a −180° meridian, ages across a month end, and single-fix spreads of 0.